The code that keeps a document's embedded-file attachments in sync with the underlying PDF objects is hard to read. Its members have names like `SelectResource`, `ServerType.DeploySymbol`, `ProcessProject` and `CloneReference`, which say nothing about what they return or do. The same names are reused for unrelated things in other classes: a dictionary, an array, an encoding, a stream. Please rename these so each says what it is: the COS array, the file specification's dictionary, the WinAnsi encoding and its encode and decode steps. Attachment behaviour must not change.

The attachment collection keeps a flat COS array of name/file-spec pairs parallel to its managed list, and it exposes that array through a property called `SelectResource`. When an item is inserted, replaced or removed, it writes the item's `Specification.SelectResource` into the pairs and keeps the optional /AF array up to date. On insert and set, /AF only gets specs it does not already hold. On remove, the spec comes out only if it is there. Before sorting, each `EmbeddedFileName` is normalized by a round trip through `ServerType.DeploySymbol`: first `ProcessProject`, then `CloneReference` on the result. None of these names tells a reader that they are a COS array, a file-spec dictionary, a shared WinAnsi encoding instance, and its encode and decode methods.

The encoding factory makes that mapping clear. `ServerType` is the default WinAnsi encoding, chosen for "/WinAnsiEncoding" and for unknown names. The same opaque names are also overloaded across classes. `SelectResource` is a file-spec dictionary here and an alternate-image dictionary elsewhere. `CloneReference` is a decode method in one place and a stream property in another. `PublishView` is an array in the portfolio and image collections. So I want to rename in place, not add descriptive aliases beside the old members. Aliases would leave both names in use and keep the confusion. Because all of these members are internal, the rename touches no public API.

Every use has to move together or the build breaks. The file-spec type needs its property renamed to `Dictionary`, and this collection's own array property becomes `CosArray`. The portfolio collection, the encoding factory and the alternate-image classes get the matching renames. The portfolio's `AttachOptions` uses the same encode-then-decode round trip, so it should change the same way. Other callers of the old file-spec or encoding names probably exist and still need a search. Some comments still refer to `ServerType.DeploySymbol` and should be reviewed so they do not name a member that no longer exists. The comment in this file describing the names as "re-encoded through the system encoding" is probably misleading now too.

Nothing about behaviour should move, and tests should pin that down. Inserting an attachment should put its name at index*2 and its spec dictionary at index*2+1. Adding the same spec twice should leave a single entry in /AF. Replacing an item should leave the old spec in /AF. Removing an item should drop its spec from /AF. Names with characters outside the encoding should still be normalized by the round trip before the ordinal sort, so the written order matches the stored names.